Two problems in the turnout collection and turnout transform. Transforming a turnout ignores the engine's status, so a failed transform passes silently. Removing a turnout alignment updates the engine but leaves the turnout in the collection's cached list, so enumerating afterward still yields the deleted turnout. Failed transforms should raise an error. Removed turnouts should drop out of enumeration without breaking a loop already walking the collection.

Right now the transform method calls scadSDK_cogoTransformTurnout and discards its return value, so callers can't tell a transform that failed from one that worked. Everywhere else the engine status goes through Error.CheckStandard, as the removal call already does. I'll do the same here, so a failed transform throws.

For removal, the engine drops the turnout but the Alignments list filled at construction keeps it, and GetEnumerator hands out an enumerator over that list. I could call Remove on the list itself, but if a caller deletes while walking the collection with foreach, a List enumerator throws once its list has been modified. So I'll assign Alignments a new list built with FindAll that leaves out the turnout, comparing with the != operator on Turnouts. Whatever that operator does for Turnouts, whether by reference or by overload, needs a check. An enumerator already running keeps the old list and carries on, and later enumerations don't see the deleted turnout. I update the engine first, so if the engine call throws, the cache stays as it is. Turnouts added after construction still aren't in the list, and the GetEnumerator comment should say so. Tests should cover three things: a failed transform throws, a removed turnout is absent from the next enumeration, and deleting inside a foreach doesn't throw.